The achievement progress-bar width calculation carries a redundant float cast on the denominator, even though the numerator is already cast to float. It adds noise to a line that is already long. Simplify it so the result stays identical: float division, fractional progress kept, and the bar scaled to 208 px.

The code computes percent by casting GetTaskProgressCurrentCount(...) to float and also casting achievementTasks[index - 1].targetCount to float before dividing. Once the numerator is a float, C# promotes the other operand automatically, so the second cast does nothing. Dropping it keeps float division, so partial progress survives. The comment's example still holds: 3 of 10 gives 0.3, and times 208 truncated by the int cast gives 62. I keep the numerator cast because that one matters. Without it, integer division would collapse every partial value to 0. Behaviour at a zero targetCount is the same as now, since float division by zero was already what happened.

This is the same kind of tidy-up going on elsewhere, such as removing temporaries in GetDuration and UiWrapWithLong. Nothing else needs to change. A test should pin 3/10 to width 62 and full progress to 208.